Setting LabelVerticalAlignment on a CheckEdit does nothing on the initial render. The handler's full refresh pushes every other layout setting to the native view but skips this one. The label should honor the configured vertical alignment from the start, like its horizontal counterpart.

UpdateAll is the full sync that runs to push element state onto the native view. It bails out if the platform view is disposed. Otherwise it assigns checkbox position, checkbox alignment, label horizontal alignment and indent unconditionally. Images and padding are pushed only when they are explicitly set. The doc comment even says outright that LabelVerticalAlignment is not applied here. So any value set before the handler connects is probably lost until the property changes again. That explains the symptom.

The fix is to call AssignLabelVerticalAlignment right after AssignLabelHorizontalAlignment, matching how the horizontal one is handled. I won't gate it on IsSet like the images. Alignment has a defined default, and the sibling layout assigners run unconditionally. I'll drop the now-false clause from the summary. A test should create a CheckEdit with a non-default LabelVerticalAlignment before the handler attaches and check the native label's alignment after connect.